The knockback applied when an enemy or unit gets hit, or dies, is hard-coded as a multiplier of 40 in each unit's state code (Ogre Wizard, Troll Wizard, Archer, Knight, Warrior and others). Tuning how far hit units fly means editing many files by hand. The hit-force scale should be one shared, tunable setting.

The Ogre Wizard's got-hit state multiplies GetHitForce(data.force) by the literal 40 and builds a velocity from the cosine and sine of data.radian. Its dead state does the same with 40*2. Every other unit type repeats that pattern with its own literal: Archer, Knight, Warrior, both trolls, Troll Javelin and Ogre Warrior. Because the number is duplicated, any change to knockback feel has to be made in every copy, and a missed file leaves one unit behaving differently.

I'll point all of these sites at a single Cfg.GotHitValue and keep the existing structure around it. The dead states keep their own *2 so that death launches stay twice as strong as a normal hit. The Abs wrapping and the grounded or airborne sine choice are left as they are. Cfg.GotHitValue needs to be defined, and it should probably start at 40 so that behaviour is unchanged. A check should confirm that hit and death velocities match their previous magnitudes at that value.